Event bindings across the project name their event ids through several separate holders. This file uses EventIdDefine, while related code uses EventName, EventNameEnum and EventBindingName. Some spellings also drift: a shop-exp event is spelled "Bluprint" in some places. Because of this, a publisher and a subscriber can refer to the same event under different names, and it is hard to see which handlers answer which triggers. All event references should come from one shared set of event identifiers, so that triggers and bindings always line up.

UIDressedGearsItem binds five handlers through EventIdDefine: OnDressedGearChange, OnGearDressed, OnGearOwnedChange, OnNeedShine and OnTeerainChange. Other code binds or triggers the same logical events through different holders. UIShopInfoWindow binds Blueprint_Gear_DressedChange and Event_MainTerrain_Change through EventNameEnum. BlueprintCtrl triggers events through EventName. The pairing between triggers and bindings only works if these parallel definitions happen to agree, and nothing keeps them in step.

I am moving everything onto one definitions class, GameEventDefines. Another option is to keep EventIdDefine and alias the other holders to it. That would leave the duplication in place and keep the misspelled Bluprint name alive, so I am not doing it. In this file the change is only which class the attribute argument comes from. Member names stay exactly the same: Blueprint_Gear_DressedChange, Blueprint_Gear_Dress, Blueprint_Gear_OwnedChange, Blueprint_ShineGearAndSlot and Event_MainTerrain_Change. The handler bodies do not change at all. GameEventDefines has to expose each of these names. It probably also needs to give them the same underlying ids that the old holders used, if anything outside these bindings depends on those values. I still need to check that.

Every trigger site for these five events has to move to GameEventDefines too, or the handlers stop firing. I still need to check the Blueprint_ShineGearAndSlot and Blueprint_Gear_Dress publishers. A useful test triggers Blueprint_Gear_DressedChange with a single int argument and checks that only that slot refreshes. It should also fire Event_MainTerrain_Change and confirm that every dressed gear item updates.